Nearly every method in the conversion code of the `Convert` class carries a `MethodImpl(MethodImplOptions.NoInlining)` attribute. The methods covered include the HTML, TXT, image, Excel, Word, split, merge, compress and decode paths, and even the library-loading helpers and the finalizer. Nothing explains why the attribute is there. It clutters every declaration and stops the JIT from optimizing the way it normally would. I'd like this blanket marking gone across the conversion partial class files, with no unused imports left behind. Conversion behaviour and output should stay exactly the same.

Today each conversion entry point and helper is marked to stop the JIT from inlining it. That covers `FileToHTML` (both overloads), `IMGToPDF`, `PdfAllImg`, `PdfOneImg`, `FileToTXT` (both overloads), `PDFToTXT` and `WriteTXT` here. The same marking sits on the Word/Excel, image-extraction, Office-to-PDF, merge, split, decode and compress methods in the sibling partial files. It also sits on `LoadLib`, `GetAddress`, `FreeLib` and the `~Convert()` finalizer. Each of these files imports `System.Runtime.CompilerServices` only to make that one attribute available. No comment says what the attribute is meant to protect, and it is applied uniformly rather than to particular methods. That pattern suggests habit rather than need.

For most of these methods the attribute changes very little at runtime. They are large bodies full of Aspose calls, try blocks and loops, which the JIT would rarely inline anyway. A finalizer is never inlined into a caller, and on `FreeLib` the attribute even sits above a comment, which shows how mechanically it was spread. So removing it is mostly about readability and about letting the few small helpers, such as `PagePrompt` or `GetAddress`, be optimized normally. I don't expect any change in what the conversions produce.

I considered keeping the attribute only where it might matter, rather than stripping it everywhere. The real reason to forbid inlining is code that inspects its own call stack, through `StackTrace`, `StackFrame`, `MethodBase.GetCurrentMethod` or `Assembly.GetCallingAssembly`. Code that logs a method name taken from a frame would be another case. Before removing the attribute from a method, I still need to search the project for such use. If any of these methods, or something they call, relies on frame positions, that method keeps the attribute and the file keeps its import. Short of that, per-method judgement adds nothing over a clean sweep, and a sweep is easier to review.

The import removal has to match the attribute removal in each file. If a file still uses anything else from `System.Runtime.CompilerServices` after the attributes go, dropping the `using` breaks the build, so each file needs a check. Conversely, leaving the `using` in place would leave an unused import, which is the kind of clutter this cleanup is meant to remove. In the split/compress file the `System.Runtime.InteropServices` import stays, because `Marshal` and the `LoadLibrary` interop still need it. Other partial files of the same class probably carry the same pattern and should get the same treatment so the class ends up consistent.

Edge cases are few because this is metadata only. Method signatures, default parameters, accessibility and bodies all stay untouched. That includes the shadowing of the `outPath` field by the parameter in the overloads and the save/restore of `outPath` in the split and Excel paths. Stack traces in error reports may lose a frame where the JIT now inlines a small helper. That is a cosmetic difference, but worth knowing if anyone reads logs by frame.

For verification, the project should build cleanly with no new warnings about unused usings or missing types. A test should pin down that representative conversions give the same results as before, comparing output files from the same inputs. The representative cases are PDF to HTML, TXT, images, Word and Excel, plus split, merge and Office to PDF. A release build check matters most, since inlining only happens with optimizations on.